On a fresh install, the page starts the first full data update by itself. That update happens before the page has finished setting up its update button and busy-state handling, so the screen does not show the update as running. The first automatic update should behave and look like a manual one.

Right now the constructor checks Settings.LastFullUpdate == DateTime.MinValue, sets _updateStartedAutomatically and calls StartUpdate() straight after the button is added to the ButtonBar. Everything after that runs only once the update is already going. This includes the TerminalConfiguration "LocalData.IncrementalUpdate" check with its menu for a manual full update, and the handler that recolours the button through ButtonColor.Apply according to model.IsBusy. Any busy-state change raised at the start of the update probably happens before the handler exists, so the button stays green.

The simplest fix is to start the automatic update last, after all wiring is in place. I'd rather not re-apply the colour by hand after starting, because that would copy the handler's logic in a second place. _updateStartedAutomatically still has to be set before StartUpdate, for a later Finished message. The start must not move into the incremental-update branch, so I need to check the braces. A first-run test on an empty HOME should show the update running and finishing from the initial screen.